When the start button is pressed, the game is reported as active while the screen is still black. Other components can then enable player movement or accept Escape before the fade-in finishes. Gameplay should only count as active once the player is actually given control.

Right now the start transition sets isGameActive to true in the black-screen phase, right after the cursor is locked and before the AudioListener switch and fade-in. MenuInputBlocker and PauseMenuManager both read IsGameActive(). So during the remaining transition they treat gameplay as live. They can probably turn player movement on early, and Escape can open the pause menu mid-transition. The fix is to move the assignment to the point where playerMovementScript is enabled, in the control-given phase. I am not adding separate guards in each consumer, because the single flag is the one place that both already check.

The PauseMenuManager comment about "the first half of a transition" needs updating to match. Tests should assert that the Player's movement is still disabled right after the black-screen phase, and that CameraSwitcher and movement are still off shortly after Start and only come on later. The intro timing test probably needs a longer wait too.